The form code is full of redundant noise: values cast to their own type, literals wrapped in needless parentheses, and temporaries assigned only to be returned at once. This clutter makes the slot-lookup, BIOS-buffer and item-search paths harder to read and review. They should read plainly, and behaviour must stay exactly the same.

Right now GetBiosBufVal builds a local ushort from (ushort)99 just to return it. ChkR7Status does the same with a local false. The item search returns (ushort)99 when nothing is found, and the caller compares tuid != (ushort)99. The Invoke call passes (Cursor.Position) in extra parentheses. None of these casts or temporaries change anything. The constant 99 converts to ushort implicitly as a return value. In tuid != 99 both sides promote to int, so the comparison is the same. I'll return the literals directly and drop the casts and parentheses. I'll keep 99 as the "not found" sentinel rather than bring in a named constant, because that would touch more than a tidy-up should.

The same 99 comparison appears in another form's handler, and similar leftovers exist elsewhere, like self-assignments and throwaway array allocations. I'll clean those the same way so the code stays consistent. A test should check that a missing item still yields 99, that the handler skips ShowNode for it, and that GetBiosBufVal and ChkR7Status still return 99 and false.